The xUnit test methods in the home, store and play test classes all begin with a "J" number prefix such as J1_, J2_ or J14_. These numbers follow a journey list that lives outside the code. They add noise to test names, read badly in runner output, and have nothing to do with what each test checks. I want every test named only by the behaviour it covers, like PlayShowsAnInterstitialAndLoadsGamePlay. Test bodies, assertions and coverage must stay exactly as they are, so the suite still checks the same things under clearer names.

Right now every [Fact] in HomeTests, StoreTests and PlayTests is named with a J number and an underscore, then a descriptive PascalCase phrase. The descriptive part already says what the test checks. Examples are StoreOpensAndBackOrEscapeReturnsHome and ABlockOnTheDeadLineLosesTheRun. The prefix only adds an ordering or a cross-reference. The numbers already jump around across files: HomeTests has J1, J2, J4, J5 and J16 through J19, PlayTests has J3 and J6 through J13, and StoreTests has J14 and J15. So the prefix gives no useful order within any class. It only couples the names to an outside numbering that will drift as journeys change.

The simplest fix is to drop the prefix and keep each remaining phrase as written. I considered moving the number into a Trait or DisplayName attribute. That would keep the cross-reference while cleaning up the method name, but it keeps the same coupling. It also adds attribute noise to every test when nobody needs the number. I leave the method bodies untouched: the Start and Run calls, the Continue and LoseRun helpers, and the Assert.Contains strings all stay the same. This is purely a naming change.

Edge cases are few. After stripping, every name must still be unique within its class, which holds here because the phrases already differ. Anything that filters tests by name probably needs a look, such as CI filters, docs or scripts that mention "J7_" and similar. I should grep for the old names before finishing. No new test is needed. The check is that the suite discovers the same number of facts as before and they all still pass.